After a tutorial step finishes, panels that the tutorial touched come back with the wrong depth: the tutorial puts the panel's old sortingOrder into both depth and sortingOrder. Panels whose depth and sortingOrder differ end up layered wrongly once the tutorial ends. Each value should be restored to what it was.

Right now, when TutorEvent records a UIPanel in refPanels, it keeps only one number, and that number is the panel's sortingOrder, stored in the depth field of PanelVal. ClearPanel then writes that single value back into both panel.sortingOrder and panel.depth. A comment even states this on purpose. That only works when a panel's depth and sortingOrder match to begin with. Any panel where they differ has its depth overwritten with the sortingOrder value, which breaks NGUI draw order after the tutorial.

I am giving PanelVal a separate sortingOrder field. I capture panel.depth and panel.sortingOrder independently and restore each one to its own property in ClearPanel. Saving only depth and copying it into both would be wrong in the same way, just in the opposite direction. The outdated comment needs rewriting too. A test should use a panel whose depth and sortingOrder differ, run the tutorial highlight and ClearPanel, and check that both values come back unchanged.